The document readers no longer build against the current AngleSharp release. Its namespaces have moved, the extensions namespace is gone, and `Parse` has been renamed. The EPUB3, EPUB2 and DAISY2 XHTML readers and the navigation readers should compile again and still resolve relative links and images. The ruby-mode check must also use the current `EPUB3RubyMode` value names.

Today the EPUB3 XHTML document imports `AngleSharp.Dom.Html`, `AngleSharp.Parser.Html` and `AngleSharp.Extensions`. It calls `htmlPatser.Parse(s)` and then sets `html.BaseUrl.Href` so that relative image sources resolve inside the package. In the newer AngleSharp the DOM and parser types live under `AngleSharp.Html.Dom` and `AngleSharp.Html.Parser`. The document entry point there is `ParseDocument`. So I switch the usings, drop the extensions import and call `ParseDocument`, keeping the base-URL assignment right after it.

`GetTexts` compares `setting.EPUB3RubyMode` against `EPUB3RubyMode.None`, which probably no longer exists. The "ignore ruby" branch should key on `DoNothing` instead. The same edit goes into the EPUB2 reader, while the DAISY2 NCC and XHTML readers and the EPUB3 navigation document only get the using and `ParseDocument` changes. The settings defaults appear to move to `DoNothing`, which makes ignoring ruby the default. I still need to check other callers of any removed extension methods. A test should parse a small XHTML with a relative image and ruby, and confirm the image resolves to an absolute URI and the ruby is left alone under `DoNothing`.